Several menu tests check UI state by reaching into scene objects, for example reading `MainMenuBase.EmptyPacksContainerCompleted` or `FilterWalkthroughContainer` and asking whether the GameObject is active. That ties the tests to presenter internals, and an element can count as "active" even when a player could not see it. The tests should assert only on what the screen reports as shown, and every tap should be one a real player could make from the visible screen. This keeps the tests honest about the actual experience and lets the presenters change without breaking them.

Today `FilterChangesTheListAndIsRememberedOnTheNextStart` reads `EmptyPacksContainerCompleted.gameObject.activeInHierarchy` from `Find<MainMenuBase>()`. `FilterWalkthroughShowsAfterTheFirstStartedGame` does the same for `FilterWalkthroughContainer`. The cross-promotion test in the sibling file goes further: it finds `UICrossPromotionAdGroupPresenter` and calls `HandleCrossPromotionAdClicked` directly on the ad that is active. All of these skip the screen dump that the other assertions already use, so they can pass in states a player would never reach.

I want the screen text to be the single source of truth. The dump should show containers and shapes that carry no label as "Path: (shown)" lines, with the parent name as a prefix, such as `MainMenu/EmptyPacksContainerCompleted: (shown)` or `0_Thumbnail_0003/ShapeDiamond: (shown)`. Then each assertion can be a plain `Assert.Contains` on `Screen`. The prefixes also change existing expectations. The Garden price check now has to read `SpBuyContainer/LbBuyPrice: $1.99` followed by the diamond-shape line before the thumbnail title. I could keep `Find<>` and add visibility checks on top, but that just pushes more presenter detail into the tests, which is the problem I'm trying to remove.

Taps also need to go through the screen, so a tap only reaches what is visible and not covered. This has knock-on effects. The cross-promotion test has to wait longer because the game-closed interstitial covers the screen for 3 s first. Its wait goes from 8 to 11, and then it taps by name and asserts that exactly one `CrossPromotionAd: (shown)` matches. The remove-ads test currently taps `OnBtRemoveAdsClicked` right after start. I'll have it play through a first game and return to the menu first, because the button probably isn't reachable on a fresh start. I still need to check why, and confirm that this path is the intended way to reach it. The other files that build the screen text and handle taps have to change to match.

The walkthrough test should prove both sides of the condition. It should show no `FilterWalkthroughContainer` at all before any game, and a shown container after the first started game. The empty-completed test should capture the shown line inside the same `completed` snapshot it already checks for the absence of `LbTitle`.